On the director dashboard, the classes a user picks in the class selector do not show up reliably. Saved choices are keyed by one value and the list is filtered by another, so checked classes can vanish or the wrong ones appear. The selection should be stored and matched under the same class key the rest of the dashboard now uses.

Right now the selection loop writes escolhaTurma under each checkbox's Tag. It first sets every listed class to False so unchecked ones are saved as hidden. The comment says that Tag must hold idNivelMedidaAno as text. The display query then keeps the lTurmas entries whose CStr(idNivelMedidaAno) is in tmp. The checkboxes are probably built in BuildClassList with nomeTurmaEscola as the Tag, and the data generators now look classes up by nomeTurmaEscola instead of nome or idUrl. If so, the saved keys and the filter key no longer agree.

I'll filter on nomeTurmaEscola so the query matches what the Tag actually holds, and fix the comment to say so. Changing the Tag back to idNivelMedidaAno is the other option, but that goes against the move to nomeTurmaEscola elsewhere. I still need to confirm that BuildClassList sets that Tag. I'm leaving the descending sort and DockStyle.Bottom ordering alone. A test should check that checked classes appear, unchecked ones don't, and the on-screen order is unchanged. Selections already saved under the old key probably won't match any more.